The drag handlers that move the two colour-scale (LUT) handles and turn their positions into raw temperature limits are hard to read because their local names mislead. `oldy` suggests an old Y coordinate, but it holds the height of a handle panel. `derr` suggests an error term, but it is the raw offset from the fixed start or end value. A chart form also has a load handler named after a different form. I want these names to describe what they hold, so the range-adjustment logic and the chart setup can be read and maintained safely. Behaviour should stay exactly the same.

The handler runs from the drag offset `endy = e.Y - lut_press_y`. When `endy > 0` it resizes `myPanel_lut_bottom` to `bt_end_y`. Otherwise, after returning early if `pictureBox_lut` already fills `myPanel_fill`, it resizes `myPanel_lut_top` to `tr_end_y`. In both branches it then repositions `panel_lut_bottom` and `panel_lut_top`. When `ir_is_fixed_temp_w` is set, it scales `ir_fixedLen` by the filler panel's height relative to `myPanel_fill.Height` to get a raw offset. It adds that offset to `ir_fixedStartRaw` for `ir_raw_temp_min` and subtracts it from `ir_fixedEndRaw` for `ir_raw_temp_max`. It then converts through `DevGetTempTable` and `DevGetTempToRaw` with the `setting.DevRegulate` correction.

The problem is naming, not arithmetic. `oldy` is read once from a handle panel's `Height` and added to the Y of `panel_lut_bottom`, so it is a handle height, not a previous Y. `derr` is declared four times with two different meanings: an offset up from the raw start and an offset down from the raw end. Calling it an "err" hides the fact that it directly sets the temperature bounds.

I will rename `oldy` to `handle_h`. For the offset I will use `rawOffset_min` and `rawOffset_max` rather than one shared name. The two uses inside each branch sit in sibling `if` blocks, so one name would compile. But the whole point of the handler is that one side moves the minimum and the other the maximum, and the names should say which. I considered pulling the repeated offset calculation into a helper. I am not doing that now, because a pure rename is easy to check line by line and carries no risk of changing rounding: the `(int)` cast and the `* 1f /` order stay exactly as they are.

One thing I notice while renaming is that the `else` branch takes `handle_h` from `panel_lut_top.Height` but uses it to place `panel_lut_bottom`. The `endy > 0` branch uses `panel_lut_bottom.Height` for the same purpose. This probably works only because the two handle panels have the same height. I am keeping the arithmetic as it is; whether the `else` branch should read the bottom handle's height needs a separate look, not a silent fix inside a rename.

In the chart form, the method named `TempComparedForm_Load` calls `InitChart` on `chart1`, `chart2` and so on. It is wired to `this.Load` next to `MyChartForm_Load`. I will rename it to `MyChartForm_InitCharts` and must update the designer subscription in the same change, or the build breaks. Both handlers stay attached to `Load`. It is still worth searching the project for any other reference to the old method name.

Since nothing should change at run time, a test should pin that down. For a fixed set of panel heights, `ir_fixedLen`, `ir_fixedStartRaw` and `ir_fixedEndRaw`, dragging with positive and with non-positive `endy` should produce the same `ir_raw_temp_min`, `ir_raw_temp_max`, `ir_datalen_par_adjust` and handle locations as before. Loading the chart form should still initialise every chart.